In the number and symbol parsing helpers, local variables have unclear names such as mxctx and dxs_ctx, and the dialog code that reads the starting value uses _tmp and c_tmp. These names make the parsing and validation logic harder to follow and review. Rename them so each one says what it holds. Parsing and validation behaviour must not change.

getDoubleFromString trims the input and matches it against rxAlsoNegNumberMatch. If the match succeeds, it parses the matched text with the en-US culture provider into d_value. It returns true only when the match covers the whole trimmed string. isValidSymbolMatch likewise requires rxSymbolMatch to succeed and to span the whole input. The Match locals in these two methods are called mxctx and dxs_ctx, and it is unclear what those names mean. Since each method holds just one match, I rename both to match. That is plain, and it reads well next to the Success and Length checks.

This is only a rename, so nothing else changes. A partial match such as "12abc" still writes 12 to d_value and returns false. An empty string still fails the symbol check. In the dialog that builds x0, _tmp becomes reValue to match textBoxVariableReValue. The temporary c_tmp is folded into the MCScalar constructor call, since it is used only once. I also need to check that no other code uses the old names. Existing tests, or a quick check on inputs like "-.5e2", "1,5", "x1_" and "1x", should give the same results as before.